In the Shoji game, a free-spin retrigger pays for bonus symbols that the player cannot see. Bonus symbols on the top reels still count when the shoji doors over those reels are closed, so three visible bonus symbols can pay as five. Also, when an eighth bonus symbol lands, for example on the top set behind an open door, the landing animation picks the wrong trigger sound and can throw. Retriggers should pay only for the bonus symbols actually shown. Every landing past the sixth should play a valid sound without failing. Both bugs affect payouts or stability during free spins.

GetTotalNumberOfBonusSymbolsOnReels walks every active reel set and adds GetNumberOfBonusSymbolsOnReel for each reel, whatever the state of bOpenShojiDoors. The top sets, ids 2 and 3, sit behind the doors. A bonus symbol on a reel whose door is closed is hidden but still counted. The retrigger award is probably based on this total, so it comes out too high. The fix I want is to skip a reel in sets 2 and 3 unless bOpenShojiDoors for that reel index is true, and leave the other sets unchanged. The set argument still does not limit the count, and the doc comment needs to say how top-set reels are treated. Filtering at the door check inside the loop keeps every caller consistent. Patching only the retrigger path would leave other consumers of the total free to disagree with what the player sees.

The second problem is in PlayBonusSymbolLandingAnimation. Up to six landings, it plays pSamples_BonusTrigs at iNumBonusSymbolsLanded - 1. Past six, it uses iNumBonusSymbolsLanded - 2, which keeps climbing with each extra landing, so at eight the index is 6. That probably runs off the end of the sample array. Clamping to the array's last element holds the top sound for every later landing, which is what the comment's intent suggests. It also avoids hardcoding a length I would rather not assume. The comment needs updating to match.

Edge cases for the count: a door state where some doors are open and others closed, and the fact that the free top set is id 3 while the base top set is id 2. Both ids need the door check. For the sound, the boundary between six and seven landings should still pick a valid entry, and any count above that should too.

The first test should call CalibrateFreeSpins, fill set 1 with three bonus symbols (type 11) in row 1 and set 3 with two, and close all doors. Invoking GetNumberOfRetriggerSpinsAwarded should then equal mathModel.GetNumberOfRetriggerFreeSpins(3). The second test should open all doors, set iNumBonusSymbolsLanded to 8, put a bonus symbol on set 2 reel 4, and invoke the landing animation. Both tests should assert that no exceptions were captured.